In the system settings panel, the two vectors that set the start and end scale of the tick pop-in tweens have vague names, originV and lastV. A reader cannot tell from the names that they mean a hidden tick and a fully shown tick. Please rename them so the tween setup reads clearly. Behaviour must not change.

Panel_SystemSetting keeps two private Vector3 fields: originV, which is (0,0,0), and lastV, which is (1,1,1). Three TweenScale tweens each use them as their from and to values: scale_M on sp_Confirm_M, scale_S on sp_Confirm_S and scale_Operate on sp_Operate. Each tween lasts 0.05 s and is disabled after setup, so it plays only when a toggle resets it and plays it forward. The names describe an order, first and last, rather than meaning. Someone reading from = originV cannot tell that the tick starts invisible at zero scale. I'll rename them hiddenScale and shownScale, because those names state the visual state each value stands for.

This is a rename only. The values, the 0.05 s duration and the enabled = false calls all stay the same. The fields are private, so the rename probably touches only this class. I still need to search the rest of the class for other uses of originV or lastV, for example in the toggle handlers, and update them too so it compiles. There is nothing new to test. A quick check that the ticks still pop in when the music, sound and operate switches are toggled is enough.